The remaining-hours editor in the practice controls uses the generic left-implied decimal entry mode, not hours entry. Typing an hours value there should follow the same implied-decimal convention as other hours fields in the application, so that time entry stays consistent and predictable.

At present `_remainingHoursEditor` is a numeric-entry-only calculator dropdown with `ImpliedDecimal` set to `ImpliedDecimalType.Left`. That is a positional rule that says nothing about the value being hours. The neighbouring work moves callers from positional or format-based members to purpose-named ones: the amount dropdown goes from `Implied2Decimal` to `Billing`, and the grid currency calculator goes from `Currency` to `Billing`. This editor holds hours, so the matching purpose-named member is `ImpliedDecimalType.Hours`. I am choosing that over keeping `Left`, so the decimal handling follows whatever the hours convention is rather than a fixed shift.

The change is a single assignment in the designer code. Layout, the `NumericEntryOnly` style and the memory-button setting stay as they are. I still need to check how `Hours` interprets keystrokes compared with `Left`. I also need to find any other hours editors still on `Left`.

A test should type a few sample entries, with and without an explicit decimal point, and pin the resulting value.